The control-data area context menu manager refers to names that this product's model does not define. These include control data kinds such as ScissorsPosition, TakeDownCode and TempoCode, ControlDataKind.None, the QuarterShot YPI instruction, the StitchLengthAuxiliary and YpiText table kinds, the PatternCollection and SinglePattern project kinds, and the region indicator raster kinds. As a result the menus cannot be built for this product. The manager should work with the kinds that exist here: menus only for kinds this machine supports, the Qw shot entry, and the correct table region nodes.

Right now the manager's list of kinds that get menus names many control data kinds, from ScissorsPosition and PresserFoot through the additional racking directions, take-down and stitch-length kinds, TempoCode and YpiAdditiveFunction. This product's ControlDataKind has none of these. The list needs to shrink to CarriageSpeed, RackingCorrection, Ypi and PresserFootCorrection. The Qw shot menu item uses YpiInstructionKind.QuarterShot, both to configure the IControlDataYpiRw instance and to find the matching additional view model. Here that instruction is YpiInstructionKind.Qw, so both uses must change together, or the lookup returns null while the instruction still gets set. The same holds for the table switch: the stitch-length second node has to hang off TableKind.StitchLengthSecond, and the YPI node off TableKind.Ypi.

Several decisions depend on project kinds and raster kinds that this model lacks. The take-down main region node chooses Band, None or All visibility by checking for PatternCollection or SinglePattern projects. Those kinds cannot occur here, so the check would always be false. I pass UiTakeDownDataVisibility.All directly. The racking correction branch tests ProjectKind != PatternCollection twice. That test is always true here, so both IsAdditionalFrontRearVisible and IsAdditionalLeftRightVisible become unconditionally true. The cache refresh also forces a rebuild for ManufacturingAreaRegion and RegionNodeArea. With no region indicator kinds in this product, only the favorite-flag check can trigger a rebuild.

ControlDataKind.None is also absent. It means "no control data kind", which is the value 0. I compare against (ControlDataKind)0 in three places: the gate on UpdateGlobalStateFlag when a menu is first built, the gate before refreshing values on open, and the early return in the value refresh. In Add_Transparent_Default_Delete_MenuItems, the transparent entry is currently skipped for IntarsiaColumnAdjustmentPosition, LeftSelvedgeContinuationWeft and None. Only the zero check still applies. The default-entry guard on LeftSelvedgeContinuationWeft becomes unconditional.

I could add stub enum members so the existing code keeps its shape. I would rather not, because that invents kinds the machine does not have and would surface them elsewhere. Simplifying each condition to the value it always takes here is more honest. I leave a short inline note beside each simplified condition saying which check was dropped and why, so a reader sees the reasoning.

One further fix: the refresh on open passes rasterImageControlDataKind.Value to RefreshMenuItemValues, but that method takes a ControlDataKind. Passing ToControlDataKind() makes the conversion explicit and matches the zero check just above it. The cast (RasterImageControlDataKind)(byte)kind in the refresh still assumes the two enums share numeric values for kinds that have menus. That assumption is unchanged, but it is probably worth confirming for the reduced list. The sibling context-menu files need matching adjustments: the Yak/Yaa pairing, SintralPrint in place of YdiStitchPatternPiezo, the shape-editing state guards, the Yarns/SymbolRoot/Lycra state cases, and the RackingMax checks. ITableItemViewModelRegionNode should extend IRepositoryItem so the region nodes fit the repository.

Tests should cover the following. Menus are cached only for the four listed kinds. The Qw entry is paired with the additional view model whose YpiInstructionKind is Qw. StitchLengthSecond and Ypi tables produce their region nodes. The take-down node gets All visibility. The racking node has both additional flags set. A kind converting to 0 skips the value refresh. The transparent item is offered for any nonzero kind, and the default item is always added.